When the compressed config download fails, MachineModifierManager stops the whole coroutine, so it never tries the plain text config file. A bad compressed file should not block the fallback. The uncompressed file should still be fetched and used so machine modifiers get loaded.

Right now the coroutine sends compressedFile and passes the result to Util.LoadCompressedConfigObjectFromWeb with CONFIG_NAME_TEMP. If that returns null, it hits `yield break`, and the coroutine ends. The comment even says so: the plain text file is never tried. So one bad or missing compressed download leaves the config unpopulated, even though a fallback exists further down.

The smallest fix is to invert the check. I wrap the existing try/catch in a block that only runs when CompressedRTPConfigObject is non-null. A null result then simply skips PopulateConfigData and the File.Move of the temp file, and control carries on to the plain text path. I also update the comment so it matches the new behaviour. Exceptions inside the try are still only logged, as before. A test should confirm two things: with a null compressed object, the plain text download still runs; with a valid one, PopulateConfigData and the move still happen.